The static class that wraps the native Volcano driver entry points (open/close, I2C init/deinit, debug-message and I2C-log callbacks, read/write) is called Module1. The name says nothing about its role. It leaks into application code and into the test suite, which pokes at its simulated units and registers. The class should carry a name that says it is the native driver boundary, with no change in behaviour.

Right now the system startup path calls Module1.valvanorI2CInit(0) and Module1.tmsysVolcanoAllocDbgMsgUnManaged() to get the callback handles when constructI2C is non-zero. It then opens two Volcano units with Module1.Volcano_Open and attaches a UI to each. Teardown mirrors this: it closes both units, calls valvanorI2CDeInit(0) when destructI2C is non-zero, and frees the debug-message callback. The I2C read/write overrides and the debug/I2C-log wrapper constructors also go through Module1, and so do the tests. The tests reset Module1.Units, read register constants like REG_PA and REG_THERMO, and check SequenceWrites.

I'm doing a pure rename to NativeDriver rather than adding a facade or interface over Module1. A facade would double the surface, and a rename keeps every call site's shape identical. The call order and the arguments (unit indices 0 and 1, the 0 passed to init/deinit) stay exactly as they are. The nested Unit type and the constants move with the class. That means every reference must change together, in the wrapper classes, the I2C device class and all the test helpers. A stale reference anywhere breaks the build. The existing tests should then pass unchanged in meaning. They check both units open after startup, PA register values per unit, the RF frequency reaching Units[0].RFkHz, and debug-message filtering.